When the opportunities results page runs a key search or a favorites-list search, a key newly added while the results are displayed is lost from the remembered search. A later visit without parameters should rerun the search including that added key.

Both the key search branch and the FLIST favorites branch call DisplaySearchResults first and only then put the search string into Session under "__opp_srchstr". The new comment's premise is that displaying the results can merge a newly added key into that session value. If so, the Session.Add that runs afterwards overwrites it with the plain original string, and the added key disappears. I still need to confirm where DisplaySearchResults writes the session. The fix is to store the string first and display second in both branches, so that any merge wins.

One edge case matters in the FLIST branch. A non-numeric id still fails in Int32.Parse before anything is stored. If DisplaySearchResults itself throws, though, the session now already holds the FLIST string. A test should show that the session value after a search includes a key merged during display.